The colour picker in the book authoring UI can only be driven by setting its colour in code. A user, or a scripted UI test, cannot enter an exact colour by typing it in. The text tests currently reach into the picker component and assign `Color.red` directly, which skips the real input path.

I want the picker window to accept a typed hex colour such as `#FF0000` and apply it on OK. The same picker should also be reachable from the text toolbar's outline options, to set the outline colour, and from the image selector, to tint a book background image.

Right now the only way the text-editor test sets a colour is by grabbing the `ColorPicker` at `BookAuth/UI/ColorPickerWindow/colorPicker` and writing `CurrentColor = Color.red`. That works, but no user input ever touches it. It tells me the picker has no typed-entry path that the host's `type` command could target. The outline colour on `Jalnolin.Authoring.Ui.Text` and the tint on the book background settings also seem to have no UI route to the picker yet. I should check that against the toolbar and image selector prefabs before relying on it.

I plan to add a hex input field inside the picker, named `hexField`. Parsing the typed string should update `CurrentColor`. This is better than keeping the direct assignment in tests because it exercises the same path a user takes. It also gives exact colours that are awkward to hit with a wheel or sliders. The parse needs to handle a leading `#`. If the result is meant to be opaque, it should default alpha to 1 when only six digits are given, since the expected rich-text tag is `#FF0000FF`. Invalid input should leave the current colour alone rather than throw.

Wiring the picker to new callers needs more than the field. The text toolbar needs an `outlineOptionsToggle` that opens an `outlineOptionsPopup` holding a `colorButton`. On OK, that button writes the picked colour to the selected text's `OutlineColor`, which ideally goes through the same undoable command path as bold and font size. The image selector needs a `tintButton` whose result is stored with the chosen image. When the selector's OK is pressed, it is saved into `Book().Settings.Background.Value.Tint`. That probably means adding a `Tint` field to the background settings type and its defaults, and checking that the theme reset still behaves.

The tests should cover three things. Typing `#FF0000` into the text editor flow still produces the same colour tag and truncation. Typing `#00FF00` through the outline popup yields `Color(0,1,0,1)` on `OutlineColor`. Typing `#3366CC` through the tint button yields `Color(0.2,0.4,0.8,1)` on the background tint alongside image id 1. Those hex values map exactly to the expected floats, so equality comparisons should hold.